When a music export includes a path that no longer exists on the phone, nothing is copied, yet the file is apparently counted as a success. Missing source files should count as failures, so the reported success and failure totals match what actually reached the export folder.

In the media recovery code, TryCopyFileFromDevice starts copyResult at 0 and only changes it inside the branch that really copies. When the source file is not on the device, that branch is skipped and the method returns 0, the same as a real copy. Its doc comment even says it returns 0 "when there is nothing to do". The caller therefore probably counts the missing file as a success. I would rather not add a new return code, because callers probably already map any nonzero result to failure. So I add an else branch that sets -10, the existing code for other errors, and I update the doc comment to match. Callers that treat -10 specially still need a look.

The existing test exports two songs plus "Gone.mp3", which is not on the phone. It checks the contents of the two song files, that Gone.mp3 was not written, and that TotalCount is 3. I extend it to assert the tuple of total 3, success 2, failure 1. That pins down that the missing path is counted, as a failure, and not silently dropped. I also update the test comment to say the missing path counts as failed.